The play-together order screens check order statuses against enum members that the server probably never sends. Examples are PtorderNew, PtorderFinished, PtorderCanceled, PtorderOvertime, Complete, DspMatching and Timeout. Because of this, a finished, cancelled or expired order does not close or stop its countdown. The searching animation and the cancel flow also never trigger. The protocol enums hold many similar stray members that sit beside the real ones, and nothing stops new code from using them. Only the values the protocol actually defines should exist, and the order screens should react to real status changes.

In the Pb enums, every real value has a pbr::OriginalName attribute. Next to those values sit extra members with different numbers. PTOrderStatus is the clearest case. PtosFinish is 6, yet PtorderFinished (20), PtorderCanceled (19), PtorderNew (21), PtorderOvertime (22), Complete (7), DspMatching (8) and Timeout (26) also exist. The detail page and the boss window compare Order.Status against these extras. If the server reports status with the Ptos* values, which is probably the case, those comparisons are never true. Several behaviours then fail silently: StopTick on leaving search, closing on finish, fetching OrderDispatchInfo only while searching, the ball animation, the cancel-view mask, and the expired-order confirmation.

The cause is not in the view logic. The enum offers two names for one concept, and the wrong one was picked. Fixing each comparison alone would leave the trap open for the next caller. So I remove the members that the protocol does not define, across this enum file and its sibling enum files. They include the Focus/Oper* entries, Del, Delete, AsCancel/AsOrder, the PtType* entries, PayType*, Refuse, PRTRejectOnce, Skill002Taunt and similar ones. After that, any remaining use fails to compile instead of misbehaving at runtime.

I considered another route. I could renumber the extras so that they share values with their canonical twins, since C# allows duplicate enum values. That would keep call sites compiling. But it would keep two names per state, break switch statements that list both names, and hide the fact that the code relied on wrong names. Removing the extras makes the compiler list every affected site.

At those sites I map each old name to its meaning. PtorderNew and DspMatching mean the order is searching, so they become PtosSearch. PtorderFinished and Complete become PtosFinish. PtorderCanceled becomes PtosCancel. PtorderOvertime and Timeout become PtosExpire. The comments in the code support this mapping: "order still searching", "timed-out order", and "cancelled, overtime or finished". PtorderRefunded, Refund and Pay stay, because I am keeping them in the enum. The closing checks therefore still treat refund and pay the same way as before. The refunded case in the countdown logic also keeps its existing task. I should not fold PtorderRefunded into something else without knowing what the server sends for it.

Other removed members, such as Focus, TypePlayer, Android, Ios, Pc, WinPc, Refuse and the coupon extras, may be referenced elsewhere in the project. I still need to search for each one and map it to the matching real value, or remove the branch if the branch could never fire. Anything that stored these numbers, for example in settings or logs, also needs a look. Dropping enum members does not change how unknown numbers deserialize, but a persisted 20 would now show up as an unnamed value.

Tests should check the behaviour directly. Take an order in PtosSearch with an empty player list: the animation shows, and dispatch info is fetched. An update from PtosSearch to PtosServing, PtosCancel, PtosExpire or PtosFinish stops the tick. A PtosFinish order publishes the close page update. In the boss window, closing while searching raises the mask and the cancel view, and closing while in PtosExpire goes through the confirmation. A refunded update during search must leave the countdown running.